When I add a floor above or below an existing floor in the buildings tree, the floors of every other building also shift up or down by one. With two towers, inserting a floor in Tower A renumbers Tower B's floors too. That silently corrupts floor numbering across the whole owner's portfolio. Adding a floor should only move the floors of the building it belongs to, and every other building's levels should stay exactly as they were. I'd also like a test that covers this with more than one building.

InsertNewLevel in frmBuildingsTree opens a gap at pLevel by running one UPDATE on RCON0LVL. It shifts Lvl by one, away from zero. For a positive pLevel it moves every Lvl at or above it up. Otherwise, zero included, it moves every Lvl at or below it down. Then the new floor is inserted at pLevel. The WHERE clause only tests Lvl, and RCON0LVL holds the floors of every building. So any building with a floor in the affected range gets renumbered. The function already takes pBuildingID and uses it for the new row, but the shifting statement ignores it.

The fix is to add "AND RCON0BLD_ID = …" to that UPDATE, built with PrepareValue(pBuildingID, ConditionTargetEnum.ctMDB), the same way the codebase probably quotes Guids elsewhere for the MDB target. I'd rather keep the single set-based statement than loop over the building's floors in code. The operator placeholders and sign logic stay unchanged, and the comment should say that other buildings' floors don't move. Whether other places that renumber or delete levels have the same missing filter still needs a look.

For the test I want two buildings under gOwnerID, each with levels 0, 1 and 2, so the Lvl ranges overlap fully. In Tower A I add a floor below floor 1, then a floor above floor 2, with the dialog renamed through DialogDriver so the names are traceable. Adding below floor 1 produces a non-positive pLevel, so the ground floor is pushed to -1 and the mezzanine takes 0. That covers the "zero included" branch. Adding above floor 2 takes 3, which covers the positive branch.

The test asserts the exact Lvl:NameA sequence for both towers. Tower A should read -1 through 3, and Tower B should stay at 0, 1 and 2. It also checks the tree node order under Tower A, highest floor first, so the UI refresh agrees with the data. A small Levels helper that joins the rows ordered by Lvl keeps those assertions readable.